The cross-thread marshalling blocks in this WinForms helper use single-letter locals, `d` for the delegate and `o` for the argument array, in the four places that hop to the UI thread: closing/updating the dialog form, setting toolbar action controls, showing the COM port list, and lighting the COM port list. These names make the Invoke calls harder to read and review, especially where the array order has to match the delegate signature. I want those locals renamed to descriptive names, consistently across all four spots, with no change in behaviour.

Each of the four methods checks InvokeRequired on the control it works on: FormForChange, or ToolBarForChange in the toolbar case. When that is true, the method builds a delegate pointing back at itself (CloseForm over DialogForm, SetActionControl over SetActionControlButton, ShowListAdapter over ShowListComPort, LightListAdapter over LightListComPort). It then fills an object array positionally and calls Invoke on the control. The comments already warn that the array order must match the delegate's parameter order. The locals are named `d` and `o`, and those names say nothing about their roles, so anyone checking the order has to keep translating them in their head.

The fix is a pure rename, and it should be the same in every block so the pattern reads the same everywhere. I'll use MyDelegate for the delegate instance and Args for the array. One alternative the code hints at is replacing the array with a params-style Invoke call or a lambda. That would change how arguments are bound and would touch the delegate types. I'm keeping this change to naming only. The delegate types, the array sizes (6, 7, 2, 3), the element order, and the calls to Invoke all stay as they are.

The things to watch are mechanical. Each renamed local must be replaced in every place it is used within its block, which means the constructor, each indexed assignment, and the Invoke argument. The new names must not clash with anything already in scope in those methods, such as the parameters FormForChange, staty, str, Button1, ProgressBar1, Text1, State, bSetValue, action, Combo, Btn and Light. None of those is called MyDelegate or Args, so shadowing isn't a concern. The blocks are self-contained, so no other file needs to change.

Since nothing about behaviour moves, a test only needs to show that each method still marshals correctly. Calling each method from a worker thread should produce the same effect on the UI thread as calling it directly. It should also finish without an argument-count or argument-type mismatch from Invoke, which would be the first sign that an index was mistyped during the rename.